The user-limits list in this controller reports a total of zero, so paging cannot show how many records or pages there are. The total should be the full number of matching user-limit rows, not the size of the current page, so users can page through the list.

In this action, `ds` already holds a first table when the code adds the "span" and "span2" columns. `sum` is then set to 0, and `ds` is replaced by the result of `Df.GetRows`, which returns only the requested page. `GetRows` gives back no total, so `sum` probably stays 0 wherever it is later returned as the record count. The fix is to read `ds.Tables[0].Rows.Count` before `ds` is overwritten. At that point the table is probably the full, unpaged result.

I could rewrite the query to use the new `Db.Page` helper, which returns the total through an out parameter. That would mean rewriting the multi-table join, so I keep `Df.GetRows` and only fix the count. Reading `ds.Tables[0]` adds no new failure, because the column additions just above already access it. I still need to check that the first query really has the same filter as the paged one. A test should use more rows than `pagesize` and assert that the total equals the full row count, not the page size or 0.